The ancestor-check helper in the CodeEditor utilities walks up from an element toward a target, but its locals are named `obj2` and `element2`, which hides what they hold. Rename them so the walk reads clearly, with no change in behaviour.

Today the method returns false at once for anything that is not a UIElement. Otherwise it loops upward. Each step takes the visual parent from VisualTreeHelper.GetParent. If there is no visual parent and the node is a FrameworkElement, it falls back to the logical Parent. It returns true when the new node equals target and stops once the node becomes null. The logic is sound, but `obj2` and `element2` say nothing about their roles. One is the node being visited and the other is that node cast to FrameworkElement. That makes the fallback branch hard to follow.

I'll rename them to `current` and `frameworkElement` and leave every condition and branch as it is. That includes the comparison happening after the step up, so an element is not reported as its own ancestor. Restructuring the loop or pulling out a parent-lookup helper is tempting, but it would risk changing behaviour for a readability-only task. Nothing outside this method changes. Existing tests, if any, should still pass: a visual ancestor, a logical-only ancestor for popup content, a non-ancestor, a non-UIElement input, and the element passed as its own target.